The gradient drawer's colour field is bound to the whole colorGradient array rather than to a colour, so picking a colour does nothing useful. It should edit the first pair's colour and must not break when the array is empty. Separately, every inspector repaint builds a fresh slider texture, which piles up textures. Only one should be made and then reused.

Right now OnGUI passes the colorGradient array property straight into test, so the colour field and its button act on an array, not on a colour. What the field should edit is the colour of the first x/colour pair, which means reading element 0's "color" relative property. An empty array has no element 0, so I only draw that field when arraySize is above zero. The sibling drawer file has the same call, so I'm fixing it there too and updating its comment.

DrawSliderColor takes the texture by value. When tex is null it calls MakeTexture(xSize, 2) and assigns the result only to the local, so SliderTexture stays null and every OnGUI pass builds another 32-by-2 texture. I could change the parameter to ref. Storing the new texture in SliderTexture is smaller, and it fits the header, which already says the cache lives on the drawer instance. The header comment needs updating to match.

A test should load a one-pair gradient, click Select Color and check that the first pair's colour changes. It should then run two gui passes and assert that exactly one new 32-by-2 texture exists.